Numeric conversions that no single IL opcode performs, such as to or from decimal or through a native integer, cannot be compiled to IL today: this conversion node has no emission of its own. Code using them should compile and run, calling the conversion operator that the framework types define. This matters so that ordinary decimal arithmetic and native-integer code works end to end, like the other conversion kinds.

Right now this node only records its child, the source type, whether it is explicit, the result type and a location. It does not set an emit state or override Emit, so nothing turns it into IL. The sibling conversion nodes (boxing, unboxing, nullable wrapping, lifted and identity conversions) are getting their own Emit at the same time, and this one has to join them. Like them, it should set State to EmitState.Value and emit its child first. For these conversions there is no opcode to follow up with. The work is done by an op_Implicit or op_Explicit method on one of the two types, so I resolve that method through reflection and emit a call to it.

I look for a public static op_Implicit or op_Explicit whose single parameter is exactly the child's system type and whose return type is exactly the target. I search the source type first and then the target. The target-side search covers cases like int to decimal, where the operator is declared on Decimal and not on Int32. Matching exact parameter and return types matters because Decimal and IntPtr declare many overloads with the same names. The lookup uses the child's type as the "from" type, so any intermediate step has to be complete by the time the child is emitted. That still needs a check. If neither type has a match, I fall back to ThrowUnsupported, which I expect to throw before the call is emitted. Tests should cover decimal to int, long to decimal, int to a native integer and back, and a pair of types with no operator.